The two registry-probing methods that work out an installed Office application's version are hard to read because of their local variable names. In GetOfficeVerson the ProgID is held in `p` and the CurVer value in `x`. In the second method the ProgID sits in `fileExtension`, the class GUID in `wordKey`, the server command line in `wordPath`, and the split pieces in `s1`, even though these serve Excel and other apps, not just Word. Rename these locals so each name says what it holds. Behaviour, return values and registry access must stay exactly the same.

Both methods walk the registry under Registry.ClassesRoot. GetOfficeVerson calls GetProgID(appType) and opens the ProgID's CurVer key. It reads the default value, for example "Word.Application.14", trims it, and takes the text after the last dot. StringToVerson then maps that text to an OfficeVersion. The second method also starts from GetProgID(appType). It reads ProgID\CLSID to get the class GUID, formats that into CLSID\{0}\LocalServer32, and reads the server command line there. It splits that line on '/' and trims spaces and quotes from the first piece. It then passes that piece through FileInfo to set appPath.

The names do not fit these values. `p` and `x` say nothing. `fileExtension` is wrong, because what GetProgID returns is used as a ProgID and not a file extension. `wordKey` and `wordPath` suggest the code only deals with Word, but it handles any OfficeAppType, and the nearby comment gives EXCEL.EXE as its example. A reader following the registry path has to rebuild the meaning of each variable from how it is used, which is the need here.

I plan to rename only and keep every expression and control-flow shape as it is. In both methods the ProgID becomes `progId`, matching GetProgID. The CurVer value becomes `curVer`, named after the key it comes from. The GUID becomes `clsid`, the LocalServer32 value becomes `serverPath`, and the split array becomes `parts`. I considered cleaning up more while I am here. The `index < curVer.Length` check can never fail, as the existing comment says. The `fileInfo != null` test can never be false. I am leaving both alone on purpose, because either edit would change the structure that those comments describe. Keeping this a pure rename keeps the review trivial, and the comments stay accurate.

Edge cases only matter in the sense that none may shift. A trailing dot in the CurVer value still yields an empty suffix, which maps to Unknown. A missing key still returns Unknown early. A command line without '/' still leaves the whole trimmed string in the first element. A path that FileInfo rejects still throws into the existing catch. The method-level string constant ServerExePath keeps its name, and so does `index`, which is already clear. I need to replace every use of each old name within its scope. A missed occurrence would fail to compile, not misbehave quietly, which gives me a useful check.

Nothing outside these methods should need changing, because all the renamed identifiers are locals. The public method names, including the misspelled GetOfficeVerson and StringToVerson, stay as they are so no callers break. Whether callers elsewhere depend on those spellings is probably true, but it is worth a quick search before anyone fixes the spelling later.

A test for this change should pin down behaviour, not names. For each supported appType, the detected version and appPath should match what the code produced before the rename. It should cover a CurVer value with a numeric suffix, one ending in a dot, and a LocalServer32 value carrying a "/automation" switch and surrounding quotes. Since these read the live registry, such a test probably needs a machine with Office installed or a seam over OpenSubKey. Without that, a careful compile and review is the practical check.